Several local variables in the network view control have names that say nothing true about what they hold. The drag-enter check calls its tree-node flag "isNValue". The environment node label is held in "lang". The help-availability flag in the documentation menu code is "retVal". A DTM list item lookup is named "newNode". Each name misleads anyone reading or debugging these paths. I want them renamed to say what they actually hold, with no change in behaviour, so the control is easier to maintain.

This is a pure readability cleanup in the network view control. In the drag-enter handler, the result of asking whether the data holds a NetworkViewTreeNode sits in a variable called isNValue, which reads like some unrelated value check. The environment node setup loads the NetworkViewControl_EnvironmentNodeLabel string into a variable named lang, but it is a label, not a language. CustomizeAdditionalDocumentationMenu keeps whether helpInfos has any entries in retVal, even though the method returns void and the flag only drives menu visibility. The code that handles a null parentNodeId fetches an existing IDTMListItem from m_frameProject.DTMs into newNode, although nothing there is new or a tree node. I plan to rename these to isTreeNode, label, hasHelp and listItem.

I am renaming the variables rather than restructuring or inlining anything. For example, I could drop label and pass LoadString's result straight into the TreeNode constructor, or fold hasHelp into each Visible assignment. But a named local makes the intent clearer, and keeping the statements as they are makes the cleanup easy to check. Every use of each variable sits in a small block inside one method, so each rename stays local. I still need to check the containing scopes for existing locals or fields with the new names; listItem in particular is used as a parameter name elsewhere in the file. In CustomizeAdditionalDocumentationMenu, the loop over helpInfos uses helpInfos directly, so only the visibility assignments and the if condition need updating.

Behaviour must stay the same. DragDropEffects.All is still set when either flag is true. The environment node still gets the same label and image indices. The separator and documentation menu visibility still follows whether helpInfos is non-empty. RemoveAllChildrenWithSameId is still called only when the lookup returns non-null. No new test is really needed beyond the build and the existing tests passing.